When a row's RESULT formula gives no number, for example the "(error: I2C read from 0xAE failed.)" text, Convert quietly leaves Result empty and ConvertAll reports nothing. The error should appear under the rows like other failures. The Code that was read should stay visible.

Right now Convert reads Code, then passes the RESULT formula's output through InlineFunction.ConvertResultToDouble. When the formula gives error text instead of a number, Result just ends up without a value. Nothing is raised, so the catch in ConvertAll never sees it and the error never reaches the list under the rows. I want Convert to throw a FormatException carrying the formula's own text whenever Result has no value after conversion. Convert already throws on a failed read, so this fits the same path, and the finally still shows whatever was worked out. I should check what FormulaHandler can return, because a null result would break the ToString call.

Throwing has a cost in ConvertAll. Its catch calls row.Clear(), which would wipe the Code that was just read successfully. So I'll move Clear to the start of each row's loop pass, before the try. That still drops stale values from an earlier run, while a partial success stays on screen. I'll update the doc comments on both methods to match. A test should check two things for a row whose RESULT formula gives no number: the VBAT label under the rows starts with "VBAT: (error: I2C read from 0xAE failed.)", and the row still shows "0x1F4".